The company-level department management mode (BuManageMode) is compared against a scatter of inconsistent value names across the business components. In the auto-entry code, the Rd-account/common-department test checks a "cost management" value instead of the canonical full department-management value. Every check should use the same canonical mode so the exclusion behaves predictably.

Right now isNotRdKmk and isNotCrKmk are true unless three things all hold. The company's BuManageMode must equal BuManageMode.CostManagement. The account, looked up in KmkDictionary, must exist and be in the KmkAttributeGroupType.Rd group. The debit or credit department must be CommonBu. Other call sites are moving to NotManage and PL; none of them uses All. CostManagement does not fit that set. I have to pick which of the three this test meant. NotManage makes no sense, because a common-department check needs departments. PL applies to profit-and-loss accounts only. So All, full department management, is the right match for "cost-management mode". I compare against it on both sides and leave the other conditions as they are.

The null-account case still makes the flag true, and so does any department other than CommonBu. The comment still says "cost-management mode" and should probably be reworded to name the full management mode. Other remaining uses of the old names, and the enum itself, still need a look.

A test should pin down the following. With mode All, an Rd account and CommonBu, the flag is false, separately for the debit and credit sides. With PL or NotManage, the flag stays true.